The gesture and glide code names things badly, which hides what they mean. Transform fields Tilt and Spin, the settings ScaleX and ScaleY, the flag Move and the curve and sample variables do not say what they hold. The names should describe their meaning, so the inertia behaviour can be read and maintained.

TransformMatrix holds Left, Top, Zoom, Tilt and Spin, but TouchHandler adds the glide's angle delta to Spin, so Spin is really rotation. Tilt probably holds expansion, since it sits next to Zoom. On the settings object, ScaleX and ScaleY are documented as slowdown rates for translation and rotation, with NaN turning the glide off. FlingScroller copies them into fields called Speed and ScaleVelocity. The Move flag is only set on updates the fling produces after release, so it means inertia. UpdatePanningFeedback gets IsMove as its inertia argument. None of these names says what it does.

I am renaming only. Tilt and Spin become Expansion and Rotation. ScaleX and ScaleY become TranslationDeceleration and RotationDeceleration. Speed and ScaleVelocity become Deceleration and AngularDeceleration. Move and IsMove become Inertia and IsInertia. In FlingScroller, tsx, tsy and tex become curveX, curveY and curveAngle, and a, b, c become dx, dy and dAngle. The comments change with them, including the "v=(3,4), Deceleration 10 gives 6 and 8" example. The doc summary of TransformMatrix must list the new field names. Every caller that sets the public settings properties or reads the fields needs the same update, and I still need to search for any I have not found.

Behaviour stays the same. The flag value stays 4 and the defaults stay 0.002 and NaN. A test should check that NaN still turns off each glide separately. It should also check that updates after release report IsInertia, and that the End update is the last one.